Doc comments across the updates, installation and plugin code carry internal tracker tags like "LGC-587" and "LGC-643". Outside the tracker they mean nothing and they clutter the text. Strip these references everywhere so each comment reads as a plain description, and keep the wording otherwise intact.

In AppUpdateLauncher the class summary ends its first clause with "(LGC-587)". The summary for manual checks opens with "LGC-643:". Neither tag explains anything to a reader, and they age badly once the ticket is closed or renamed. The same pattern turns up in UpdateInstallDecision, UpdateDownloadStalledException, the manifest self-healing class and the AutoCAD scan-writing code. So this is a sweep, not a one-off. I drop the tag and keep the sentence. Where the tag opened the sentence, I capitalise the next word: "Ручная проверка", "Самолечение", "Выключение сканирования".

I rejected replacing the tags with fuller explanations, since the surrounding prose already states the intent. The edit touches only comments, so behaviour, signatures and the cref to AppUpdateChecker stay exactly as they are. When a tag sat on its own continuation line, as with the LGC-2850 comment, I merge that line into the previous one rather than leave a dangling fragment. After the sweep, a repository-wide search for "LGC-" should come back empty, which is the only real check. A build confirms the XML doc comments are still well-formed.